The networking protocol code no longer builds. The in-game packing and handling routines refer to a team type, runner position enum members and a local name that don't resolve cleanly against the rest of the project. Other match and protocol files have the same problem. I want this file to compile again with every runner position spelled the one way the enum defines it. Behaviour must not change: runner IDs, the op-refresh block and derby round results should be packed and applied exactly as before.

Three things in this file break compilation. OnPack_N_SEASON_INGAME_OPREFRESH takes a bare `Team` while it sits in the `Net` namespace. From here that name probably either doesn't resolve or is ambiguous, and the type it means is the match team. The loop that fills `lastPitcher` builds runner positions from `E_PLAYER_POSITION.EPP_RUNNER_01 + i`, and that member doesn't exist. Elsewhere the same loop is written with `RUNNER_1B`, `POSI_RUNNER_1`, `ePP_OneB` and `ePP_E_1B`. The consistent spelling is `ePP_RUNNER_1B`, so I use it everywhere. In the home run derby block, the local `derbyRound` inside the `foreach` probably clashes with a same-named variable in an enclosing scope, which C# rejects.

For the team type I write `Match.Team` explicitly instead of adding a using or an alias. An alias would hide which `Team` is meant. A blanket `using Match` could pull in other colliding names such as `Player`. For the enum I don't add alias members to `E_PLAYER_POSITION`, because that would keep the scattered spellings alive. The real fix is to settle on one name, and the sibling files need the same correction, along with the `ePP_NONE` and `ePP_JUDGE_H` references. For the derby local, renaming it to `foundRound` is the smallest fix and leaves the `FindRound`, `SetHomerun`, `OnResult` and `SetPlayer` sequence untouched.

The runner loops run i from 0 to 2 and rely on the 1B, 2B and 3B positions being consecutive enum values after `ePP_RUNNER_1B`. I should confirm that ordering in the enum itself. Beyond a clean build, a test should check two things. First, with runners on all three bases, the three slots get the 1B, 2B and 3B player IDs in that order, and empty bases are skipped. Second, stored derby round results still set both players' home run counts at rate 100 and update the rounds.